The HEM4300RCU communication cycle no longer builds against the shared `Common` class. That class now lives under `SmartGenHEM` rather than `NorleNixHEM`, and its alarm states are named in Chinese. Only the names are stale: the alarm state read from the controller's status bits should stay as it is, so the main window keeps showing the right alarm for this model.

`WorkMain_HEM4300RCU` imports `NorleNixHEM` and `NorleNixHEM.Common`. It resets `AlarmType` to `_AlarmType.None` before a read. After a poll it tests bit 1 of `BitData(0)` and sets `Before_DangPu`, otherwise tests bit 2 and sets `After_DangPu`, otherwise sets `None`. The shared `Common` is now in `SmartGenHEM`, and its `_AlarmType` has 关机, 停机, 预警, 全关 and 全停机, commented as bits 1 to 4 of `BitData(0)` in test order. None of the old member names exist any more.

I'm switching both imports and mapping the members one for one:
- `None` becomes 关机, the enum's first member.
- `Before_DangPu` becomes 停机.
- `After_DangPu` becomes 预警.

I'm not adding alias members with the old names to `Common`. That would give one state two names, and the HEM4100, speed-adjust and ECU pages are being moved onto the shared names too.

The bit order and the if/ElseIf structure stay as they are, so when bits 1 and 2 are both set the result is still 停机. The explanatory comment above that test still says `Before_DangPu` and is worth a look.

A test should feed `BitData(0)` with these bit patterns and check the result:
- only bit 1 set gives 停机
- only bit 2 set gives 预警
- both set gives 停机
- neither set gives 关机

It should also confirm that the pre-read reset leaves 关机.